The tests for the hospital registration form each fill in the hospital name, department and address by looking up the three text boxes by their control names and setting their text. This is repeated in every test, so renaming a control or adding a field means editing several places. The test for a missing department also leaves the department box untouched, so its intent is only implied. The tests should fill the form in one consistent way, with each test stating plainly which values it uses, including an empty department. Test behaviour and assertions stay the same.

Several tests drive `CheckHosInfor` the same way. They look up `HosNameT`, `DepNameT` and `AddressT` with `MessageBoxes.Find<TextBox>`, assign strings, then call `button1_Click` through `MessageBoxes.Call`. The login-flow test does this after reaching the form from `Application.OpenForms`. The two direct tests build `new CheckHosInfor(mac, "1")`. Each one repeats the lookups by control name, and that repetition is all this change is about.

I'll add a small static helper in the test class. It takes the form plus name, department and address, and does the three assignments. Each test then fills the form in one line, and its values read like the scenario it checks. I'm keeping `Find<TextBox>` as the mechanism rather than changing `MessageBoxes` itself or opening the form's controls up. The helper is local to these tests, and no other code needs to change. I'm also not building something that takes a dictionary of control names. With three fixed fields, a plain method with named parameters is clearer.

The one case that needs care is the missing-department test. Today it never touches `DepNameT`, so it relies on the box starting out empty. With the helper it sets the department to an empty string on purpose. That is the same as before only if the designer gives `DepNameT` no default text. I should confirm that in the form's designer code. If there is a default, the old test was checking something slightly different from what its name says. Either way, stating the empty value explicitly documents what is being tested. The validation message it expects, "请填写医院名称、科室名称和地址", stays exactly as it is.

None of the assertions change. The login flow still expects the first-use prompt followed by "注册成功". The missing-field test expects only the validation message. The duplicate-registration test with "第二医院" still expects "注册失败，请重试或联系维护人员". After the refactor these tests should pass without any change to their expectations. That is what shows the helper fills the form the same way the inline code did.